The party-mode menu class is cluttered with awkward code forms that make it harder to read and review. Almost every loop over the player list first copies the list into a throwaway local and then loops over that. A null check is written as a negated equality. A log call casts a string literal to object for no clear reason. I want these spots written in the plain, idiomatic C# a maintainer expects, with no change at all to how party mode behaves: round tracking, ranking, resets, the analytics calls and the simulated win must all work exactly as today.

The class loops over the `players` array in many places: `IsRoundComplete`, `SelectFirstPlayer`, `CountPlayersActive`, the end-of-round block that reads `GetWorstRankInRound` and then checks each player's round ranking, `GetWorstRankInRound` itself, both loops in `UpdatePlayers`, the reset path that clears `PartyMode_CurrentRound` and `PartyMode_LastPlayedPlayer`, and the two spots that zero `goalsSelfRound` and `goalsOtherRound` when `clearRoundOnStart` is set. Each one first writes `PartyModePlayer[] array = players;` and then runs `foreach` over `array`. In `UpdatePlayers` the second loop even reuses that local with `array = players;` after an early return. None of these locals is read anywhere else, so they only add noise.

The reason the local can go without any behaviour change is how C# handles `foreach` over an array. The collection expression is evaluated once, before the first iteration, and the loop then walks that one array reference. Writing `foreach (... in players)` therefore already takes a snapshot of whatever `players` points to at loop entry. If something inside a loop body reassigned the `players` field, the loop would still finish over the old array, just as it does with the copy. Loop bodies that change elements such as `goalsSelfRound`, or call `player.Reset()`, touch the same objects either way, because an array of references copied into a local shares its elements. The order of iteration stays the same too.

I am not adding a helper or a LINQ query such as `Count` or `Any` in place of these loops. `CountPlayersActive` and `GetWorstRankInRound` look like candidates, but a LINQ rewrite would add allocations in a Unity menu and would change the code's shape more than this cleanup needs. Folding the two identical goal-clearing loops into one method is tempting as well, but that is a separate refactor. Here I only want the mechanical simplification.

Two smaller spots need the same care. `Debug.Log((object)"执行派对埋点 =PartyGameNum")` picks the `Debug.Log(object)` overload, and a bare string literal converts to `object` implicitly, so dropping the cast calls the same overload with the same text. In `SimulateWin`, `!(activePlayer == null)` becomes `activePlayer != null`. If `activePlayer` is a Unity object, both operators are overloaded by Unity and agree, so a destroyed object still counts as null. If it is a plain reference type, the two forms are trivially equal. I should still look at the declared type of `activePlayer` to be sure no custom operator in the project makes `==` and `!=` disagree.

Nothing else in the project should need changes. The field names, method signatures, PlayerPrefs keys and SDK event strings all stay as they are, and the comments that explain ordering stay in place. One example is the comment saying the worst rank must be read before `UpdateStats` and `SelectFirstPlayer`. The call to `GetWorstRankInRound` stays before the loop it guards.

Because this is meant to be a pure refactor, tests should pin down behaviour that already exists. `IsRoundComplete` should return false while any enabled player has a `lastRoundPlayed` below `currentRound`. `CountPlayersActive` should count only enabled players. `GetWorstRankInRound` should ignore disabled players and return at least 1. The reset path should reset every player. With `clearRoundOnStart` set, both the start path and `SimulateWin` should zero the round goals. `SimulateWin` should do nothing when `activePlayer` is null. Running these before and after the change should give the same results.